Some battle actions misbehave in ways that point at the wrong animation fields being checked, or at a missing caster. An action that defines its main animation only through a built-in battle animation setting, with no custom main animation, never plays that animation. The follow-up step after the main animation keys off the configured animation rather than the one actually playing. Per-target coloring of the caster can pick the wrong view. Damage dealt with no caster, such as environmental or status-driven damage, can crash on counterattack, life tap or mana tap. All of these should work reliably.

CreateMainAnimation returns early whenever _mainAnimation is null. An action can also specify its main effect through _mainBattleAnimation, and that guard skips it too. The condition should bail only when both are absent: _mainAnimation is null and _mainBattleAnimation equals BattleAnimations.None. Later in the method the code presumably builds from whichever one is set. I still need to check that the code after the guard handles a null _mainAnimation when only the enum is set.

PostMainAnimation has a related mismatch. It checks the configured _mainAnimation, but it works on the animation that was actually created. Once the enum-only case can create an animation, checking _mainAnimation would skip cleanup for it. In the opposite case, the configured animation could be set while nothing is active. Guarding on _activeMainAnimation ties the check to what really exists.

The per-target loop picks the caster's casting animation as the colorable when the target is the caster and _castingAnimation is non-null. It then casts _activeCastingAnimation, which may be null if no casting animation was instantiated, so the battler view ends up null. Checking _activeCastingAnimation keeps the check and the value consistent and falls back to Targets[i] otherwise.

In the damage path, counterattack handling, the Caster.Heal for life tap and the Caster.RestoreMp for mana tap all assume a caster. Damage with no caster, probably poison ticks or field effects, would dereference null. I'll add Caster != null to each condition rather than returning early from the whole method, because the rest of the target-side processing should still run.

Tests should pin down four things:
- An action with only a BattleAnimations value set plays its main animation and reaches post-processing.
- A caster targeting itself without a casting animation gets itself as the colorable view.
- Caster-less damage against a target with counterattack, life-tap and mana-tap effects completes without throwing.
- For the counterattack case, I should also check whether ExpireOnCounterAttack should still consume the effect when there is no caster. With the new guard it won't.